Every controller should offer the same reset operation, so callers can clear any controller the same way without knowing its type. Controller contracts should also stop being declared in the same file as the classes that implement them, which keeps each file focused on one thing.

The notifications controller keeps get-only properties for Data, Nodes, Cache, Hardware, Recorder, Passwords and Report, all set once in the constructor. Its contract, INotificationsController, is declared at the top of the same file. The base controller contract probably now requires a reset member, and this class has no reset yet. Its state is fixed at construction, so I make Reset a documented no-op. That is more honest than clearing fields, because clearing would break the get-only design.

I take the interface out of this file. INotificationsController still needs a home of its own, and I have to check it, because the global view controller's Notifications property depends on it. The health, settings, global view and hardware-add controllers need the same treatment. A test should check that Reset leaves every property on the same instance it held before.